When a hierarchy is built from the value/parent pairs, the root node is populated with the wrong values: it ends up holding the items that are not parents of anything, not the top-level parents. The tree starts from the wrong level. The root should list the parent values that have no parent of their own.

Each tuple in values looks like a (value, parent) pair: Item1 is the entry's own value and Item2 is its parent. The loop that fills root.ParentValues checks whether an entry's Item1 appears as some other entry's Item2, meaning "does anything point to me as a parent". If nothing does, it adds entry.Item1. That selects leaf entries. The root should instead hold the starting points of the tree. Those are parent values that never appear as any entry's own value.

I'll reverse the comparison so the check asks whether entry.Item2 matches some entry2.Item1. If it doesn't, I add Item2 to root.ParentValues. I'll rename the flag to isParentAnEntry to fit the new meaning. The existing Contains guard still stops duplicates when several children share a top-level parent. One edge case still needs a look: a null or empty Item2 for entries with no parent. It would now become a root parent value, and whatever reads ParentValues probably has to handle that. A test should feed a three-level chain, with siblings under one top parent. It should assert that the root's ParentValues contains exactly that top parent, once.